The Fenlanix socket client logs its failures with bare numeric codes: 1000 when setting up the endpoint or socket, 1001 for socket and connection problems, and 1003 for send failures and timeouts. Those numbers mean nothing to a reader, and they can drift from the error codes the rest of the Fenlanix headset integration reports through its shared error enumeration. I want every error this client logs to use the project's named error codes. Then the log output lines up with the other Fenlanix errors, and nobody has to keep a mental map of magic numbers.

Today the socket client for the Fenlanix SDK calls Logging.WriteError with BellaTra.Tag and a hard-coded integer. Three values are in use. Initialization uses 1000 when ServerIPEndPoint or Socket comes out null. The connect path and the surrounding socket operations use 1001, covering a null Socket before connecting and the exception handlers of three other methods. The send loop and the send callback use 1003, for a failed send on an unconnected socket, a sendComplete.WaitOne that times out after SendTimeout, and the outer catch blocks. Each 1003 path also raises SendErrored, and the callback path sets sendComplete.

Nothing is broken functionally. The problem is consistency. The headset class in the same namespace already reports through ErrorCode, for example ActError(ErrorCode.FenlanixAckError, errMsg). So the project has a named error enumeration, and this file ignores it. If anyone renumbers the enum or searches for a code by name, these call sites get missed. The surrounding work is pulling literals out into names: the device-path regex, the SDK folder and exe names, and the config path. This file's magic numbers belong to the same cleanup.

I will replace each literal with the matching ErrorCode member, cast to int because WriteError takes an integer code. The mapping follows the existing grouping: 1000 becomes ErrorCode.FenlanixInitializingSdkError, 1001 becomes ErrorCode.FenlanixCreatingSockError, and 1003 becomes ErrorCode.FenlanixTimeoutError. I also considered private constants local to this class. I prefer the shared enum, because it is the one place the rest of the Fenlanix code already uses, and a second set of names would just recreate the drift. Changing WriteError to accept the enum directly would ripple through every caller in the project, so the cast keeps the change contained.

One edge case needs a check. If the enum members' underlying values differ from 1000, 1001 and 1003, the logged numbers change. Anyone filtering logs or documentation on the old numbers would notice. I need to look at the ErrorCode definition and decide whether the values should match the old literals or whether the new values are intended.

The grouping itself is imperfect. Some 1003 sites are plain send exceptions rather than timeouts, yet they map to FenlanixTimeoutError. I am keeping the existing grouping so the categories do not change silently. The control flow stays exactly as it is: the same returns of false or ConnectError.ERROR, the same SendErrored invocations, and the same sendComplete.Set().

A test should pin down the code each path logs. One case forces a null socket before connect and expects FenlanixCreatingSockError. Another makes the send wait exceed SendTimeout and expects FenlanixTimeoutError along with a SendErrored event. A third covers the initialization failure paths if they can be reached. This could use a logging sink that captures the code argument. I should also confirm that the project builds, since the enum members must exist under these exact names.